In the property grid, if I type a name such as "Bold" into a selection editor like FontWeight and fresh property details arrive before I leave the box, the typed value is lost on focus loss. What I typed should still be written.

Right now the LostFocus handler in SelectionEditorViewModel first runs EditorLostFocusCommand and only then compares TextValue with _textOnFocus to decide on a Commit. On the cell side, losing focus calls Initialize when _hasDetailsFromFocus is set, which applies the details that came in while the editor had the focus. That probably resets TextValue to the incoming value before the comparison runs. The box then looks untouched, so the typed name is never sent. I will commit first and report the focus loss afterwards. I will also skip Initialize while MarkupHasChanged is true, so the reload cannot overwrite an edit that is still on its way.

I prefer this to caching the text before EditorLostFocusCommand. The cell's own guard also covers any other editor that commits late. One case needs care. A box left exactly as it was found must still write nothing, because its text may stand for a value the markup holds in another form. The test selects an element and focuses FontWeight, then types "Bold". Next it delivers a fresh answer that changes only FontSize, and then loses focus. It asserts that a ChangePropertyValueRequestMessage with weight 700 is eventually sent.